The core library has renamed several members that the desktop view models still use, so the app does not build. Affected names include the balance-sheet "opening" argument, the trial-balance statement kind, the profit/loss statement line, ledger groups, party kinds, GST sides and others. The statement screen and its sibling views need to compile against the new names. Behaviour must stay as it is.

In the statement view model, the refresh picks a report by Kind. For "opening" it calls BalanceSheetAsync with a named argument `opening: true`. It then decides whether the left column gets two columns by testing `s.Kind is StatementKind.Tb or StatementKind.Group`. When a row is opened on a balance sheet it checks `row.Line == StatementLine.ProfitLoss`. The parameter is now `openingOnly`, the enum member is `TrialBalance`, and the line is `Profit`, so these three references no longer resolve. The fix is to rename each one to the new name and leave the surrounding logic alone. Adding aliases in the library would only postpone the churn, and the other view models are already moving to the new names: Customer/Supplier for parties and ledger groups, GstSide.Sales, LedgerView.Ledger, and so on.

The risk is getting the meaning wrong, not the spelling. I should check that `openingOnly: true` still returns the opening balance sheet at To, and that `StatementLine.Profit` still stands for the single profit-or-loss line, so a loss row still drills into P&L. A test should pin three things. The "tb" and "group" kinds lay out the left rows as two columns while others stay one. The "opening" kind calls the opening-only balance sheet. Selecting the profit line on "bs" switches Kind to "pl".